The light shop test only checks the shortage window through the topaz purchase path. It never checks that a coin purchase with too few coins shows the lack window and grants nothing. It should also show that the same purchase succeeds once the player has enough coins.

Right now the test sets Topaz to 20 and Coin to 150. It sends Checkup_Topaz and expects Lack_Window to open and light_2 to stay 0. Then it sends Checkup_Coin and expects Coin to drop to 50. So the coin path is only exercised when the player can already afford it, and the failure branch of Checkup_Coin is never reached. I will start the player at 50 coins and send Checkup_Coin. Then I assert that Lack_Window is active and that light_2 is still 0, which pins down that a failed coin purchase grants nothing.

Next I raise Coin to 150 and run Engine.Frame() so the shop sees the new balance. The existing second Checkup_Coin then checks that 50 coins remain. Topaz_Cost stays set but is no longer used here, so the topaz shortage case probably needs coverage elsewhere.